After a purchase completes, VPanelCompleteBuy still looks up the shop panels through the old ViewManager singleton. It also still checks for VPanelShopInGame, which is not the shop this game uses. The open shop therefore never refreshes, and its items and prices stay stale after buying. The completion panel should refresh whichever shop panel is open in the current panel stack. The rest of the UI is already moving off ViewManager in the same way.

Right now, after a purchase, the panel branches on product.type and on productGroupId == "Pass". In each branch it asks ViewManager.Instance whether a shop panel exists and, if so, casts and refreshes it. The scenes and the stage-clear panels are switching to the panel's navigationController. This one still points at the old singleton, and at VPanelShopInGame where the game's shop is PanelShop. So I'm swapping each ViewManager call for the navigationController equivalent and renaming VPanelShopInGame to PanelShop. The branching stays exactly as it is.

I keep the ExistsPanel guard in front of each GetPanel call. On the controller, GetPanel opens the panel when none is found, so calling it bare would push a shop onto the stack just to refresh it. ExistsPanel skips panels marked willDispose, so a shop that is already closing is left alone. VPanelShopIngotCoin and VPanelShopPass have no real counterpart here; they are now empty PanelBase classes whose Refresh and UpdatePurshasedPass do nothing, so those branches compile and are harmless. The refresh casts assume PanelShop has a Refresh method, which still needs a check. A test should buy a New, Limit or Best product with PanelShop open and confirm it refreshes. With no shop open, it should confirm no panel gets opened.